Several private helper names are misspelled: SamePostion in the markers list, and UodateProgress and ResetAsncDownloader in the ui.common video/download code. They make the code harder to search and read. They should be spelled correctly with no change in behaviour.

In GUIMarkersList, the check that decides whether the camera has moved calls SamePostion together with SameRotation against bestLookTransform. The typo makes the pair look inconsistent, and a search for "Position" misses it. I'm renaming it SamePosition and updating its one call site in the cameraMoved expression. The body stays as it is, including the 0.0001 per-axis tolerance. It is private, so nothing outside the class should reference it, though a quick project-wide search is still worth doing.

In the ui.common file, I'm renaming UodateProgress to UpdateProgress. It is passed as the callback when the ProgressAsync is constructed, so that reference changes too. ResetAsncDownloader becomes ResetAsyncDownloader at both call sites. I'm leaving RequestCachedDowloadUrl alone because it is a Web API name. There is no new logic to test. A successful compile, plus download progress and camera-moved highlighting behaving exactly as before, is enough.